This file is harder to read than it needs to be. One loop copies its loop variable into a second local just so each lambda gets its own channel, and the comment explains that workaround. The number formatters spell out the fully qualified invariant culture type inline. I want this tidied so it reads cleanly, without changing any row, label or formatted string.

In the loop that builds the status-rate rows, each iteration copies `c` into `sc`. That copy is used for the label lookup in `ChannelTable.Defs`, for the `StatComposites.StatusGain` lambda, and as the row's channel, and the comment says it is there so each lambda gets its own channel. Since C# 5, `foreach` creates a fresh iteration variable on each pass, so capturing `c` directly already gives each closure its own channel. The copy is dead weight, and the comment should drop the part about it. The one thing to confirm is that the project compiles at C# 5 or later. If it does, using `c` produces the same rows as before.

`Points` and the m:ss formatter both write out `global::System.Globalization.CultureInfo.InvariantCulture`. I'd rather say just `CultureInfo`. That means checking for a `using System.Globalization` at the top of the file and adding one if it's missing. I also need to check that nothing in `CampfireCards.Core` defines its own `CultureInfo`, because that would make the `global::` prefix necessary. Neither function's logic changes. Tests should confirm that `Points(0.345f)` still returns "34.5" with at most one decimal, and that the time formatter gives "1:02" for 61.2, "60:00" for 3600, and "0:00" for a negative value. A test should also check that each status-rate row still reports its own channel's label and gain.